The office (Urad) UI test exercises raising the DPH tax and the waste-bin (Skladka) upgrade, but it never covers the hospital (Liecebna) upgrade. That gap means a broken click path, a wrong level increment or a wrong price could go unnoticed. The test should verify that buying the hospital upgrade through the menus raises its level and charges the expected amount.

Right now the test clicks through the office screen, checks that DPH becomes 35, then opens menu state 7 for the bin upgrade and asserts Kos, Money and the bin texture. At the end it resets Kos and DPH. Nothing touches Urad.Liecebna. I want to add a block between the DPH check and the bin section. It reads the current Liecebna level, clicks into what should be menu state 5 and asserts that state, then clicks the buy button. After that it asserts the level went up by one and that Money equals 30000 minus the old level times 10000. That cost formula is my reading of the game's pricing and still needs checking against the purchase code.

The bin section expects Money to end at 10000, so it probably relies on starting from 30000. I therefore restore Money to 30000 after the hospital purchase. The final cleanup must also put Liecebna back to 1, assumed to be the default, so other tests that share state stay unaffected. The click coordinates are screen positions and need confirming against the current layout.